integer->char silently wraps codes that do not fit a character: a value above 0xFFFF, or a negative one, turns into some unrelated character instead of an error. It should raise a SchemeException. call-with-values also needs a fix: the values a producer returned must not change when the consumer changes its arguments.

Right now integer->char just casts Idx(a[0]) to char. Anything past 0xFFFF wraps around, so 65601 quietly becomes #\A, and a negative index would be mangled the same way if Idx lets it through. Character holds a single char, so the valid range is 0 through 0xFFFF. I'll use a pattern check on the index and throw a SchemeException with the message "integer->char: not a character code" when it fails. I won't clamp or wrap, because a bad argument should be reported, not turned into a different character.

call-with-values gives mv.Values straight to Interpreter.Apply. Apply probably uses the argument array as the parameter frame's storage. If so, a set! on a consumer parameter writes into the MultipleValues record, and that record could be shared or returned again. Copying the array with Clone keeps the consumer's frame separate. A single non-multiple result is already wrapped in a fresh array, so it needs no change. Tests should check that 65 maps to #\A, that 0x10000 and -1 raise the error, and that a consumer which set!s its parameter leaves the produced values unchanged when they are seen again.